Saving a validator-system/line/section relation on the web admin pages sends the "update only status" flag inverted. Active saves currently say status-only, and deactivations say update every field. Edits to an active relation probably don't persist beyond the status, and deactivations may touch more than intended. Active saves should update all fields and deactivations only the status, consistently on both pages that write this relation.

Today the active branch builds the field collection with the status, registration date and user, and sets _FL_UPDONLYSTATUS to 1. The inactive branch sets it to 0. The flag's name says 1 means "only update the status", so the values are the wrong way round. A normal save of an active relation gets handled as a status-only change. A deactivation, which should only flip the status to Inactive, gets handled as a full update. The comments next to these lines also state the wrong pairing, so anyone reading them would repeat the mistake. I'm probably right that the flag is read this way downstream, but I still need to check how the persistence layer or stored procedure interprets it.

The fix is to swap the two values: 0 for the active save and 1 for the deactivation. I'll rewrite the comments so they say what each value means and don't just state that the branches differ. Another admin page builds the same relation with the same inverted pairing, so it has to change the same way, or the two screens would write the table differently. I'm not adding a named constant, which keeps the change small. A test should check that an active save sends 0 and persists the edited fields, and that a deactivation sends 1 and changes only the status to Inactive.